The two add dialogs built in code, "Set button action" and "Set related element", each repeat the same scaffolding: title, fixed-dialog border, a column of caption-and-input rows spaced down the form, and OK/Cancel buttons with their cancel handling. Any fix to spacing, button placement or cancel behaviour has to be made twice, and the two already drift (different widths and input columns hard-coded in different ways). I want both dialogs to share one layout and one cancel behaviour. They should still look and act as they do now, so that a future dialog of this kind costs only its own rows.

Today frmSetButtonAction derives straight from Form and holds its own _Control, _Repository and _FD fields, plus btAdd and btCancel. Its constructor sets the title, a 380-wide client size, the fixed-dialog border and the accept/cancel buttons. It then loops over five caption/control pairs. Each caption goes at x 12, each input at x 100, inputs 28 pixels apart, buttons 80 wide and other inputs 260. Then it places lbPackage, puts OK and Cancel under the last row, and wires btCancel_Click to set DialogResult.Cancel and close. frmSetRelatedElement does almost exactly the same at width 400 with inputs at x 130. Only the width and input column really differ.

So I am pulling that into a base form that both dialogs inherit. It holds the protected _Control and _Repository, the OK and Cancel buttons, the cancel handler, and a layOut routine. That routine takes a title, a width, an input x and a flat ParamArray of caption, control, caption, control. I compute the input width as what the dialog leaves after pInputX with a 12-pixel right margin, so 380 with x 100 gives 268 rather than the old 260. The related-element dialog keeps its 258. Buttons stay 80 wide. OK and Cancel are placed relative to the width: pWidth-168 and pWidth-87 give 212/293 and 232/313, the same as the old hard-coded values. A flat ParamArray reads better at the call site than the nested Object() arrays, and a base class is a better fit than a shared helper module because the buttons, AcceptButton/CancelButton and the Handles clause all belong to the form instance. OK is still handled by each dialog, because what it writes into _Control differs.

In frmSetButtonAction, _FD was only read in the constructor to get the action list, so I drop the field and use pFormDefinition directly. lbPackage isn't a captioned row. It sits beside the Package button at y 12 + 3·28 + 3, which still matches the fourth row's spacing, so I add it after layOut. The OK handler keeps setting DialogResult.OK and Close. The local cancel handler goes, since the base one handles btCancel. I must make sure no handler is left in the subclass that also claims btCancel.Click, or Cancel would run twice.

Edge cases: layOut assumes pairs. An odd count would fail on pRows(i+1), so each call must pass whole pairs. The client height stays 190 for five rows, as before. The subclass WithEvents controls are initialised before its constructor body runs, so they exist by the time layOut is called. The related-element dialog also moves its private "Select from list of type stereotype" constant over to RelatedElementReference.cRSTx. I still need to check that cRSTx holds the same text, or saved controls compared against it would change meaning.

To test, open each dialog and compare it with before: same title, captions and inputs at the same rows, and OK/Cancel in the same places. The button-action inputs are now slightly wider. Cancel should return DialogResult.Cancel and leave the control definition alone. OK should still fill ButtonText, DefaultValue and NextPlace as before, and the related-element fields likewise.